Clock-out handling records the wrong times, and one of its rules is inverted. In several places where an employee's exit is stored as a schedule OUT, the stored time and its description use the schedule's entry hour. The exit then lands at the start of the shift. In one other branch the scheduled exit hour is stored instead of the actual clocking time. There is also the case where a new IN follows an exit that lies inside the exit window. Today it becomes overtime when fixed entry/exit hours are on and is dropped when they are off, which is the wrong way round. Stored exits should carry the correct time, and that rule should follow the fixed-hours setting correctly.

Take the case where the last movement is an exit of any kind (ExitWork, ExitForBreak, ExitExtraHours) and its date falls between schedule.StartExitHourDate and schedule.StopExitHourDate. The branch currently checks ScheduleEntryAndExitHourFixed. When the flag is true it goes the extraHoursIN route under the typology rule. Otherwise the clocking is dropped, with a log line and a false return. The comment above says the same thing, so code and comment agree, and both are wrong. With fixed hours on, clockings around the boundaries are supposed to snap to the schedule. A second IN right after a scheduled exit is then noise and should be discarded. With fixed hours off, real times count, so that IN is genuine extra work. I'm negating the condition and rewriting the comment so both describe the intended rule. I'm not touching the dropped path or the overtime path, only which setting picks them.

The second problem is in the scheduleOUT paths. In three places, an ExitWork that is added rather than updated is stored at schedule.EntryHourDate, and its description says "Schedule OUT on date:" followed by that entry time. That looks like a copy from the matching scheduleIN code. The effect is that an exit snapped to the schedule gets written at the start of the shift. That breaks worked-time totals and any later logic that compares against the last movement date. The fix in those three places is to use schedule.ExitHourDate for both the stored time and the text, which matches the intent of snapping an exit to the scheduled exit.

The fourth spot goes the other way. Its scheduleOUT add uses schedule.ExitHourDate, and the branch returns true right after. The update path next to it already passes movementDate to UpdateMovement, while the add writes the scheduled exit. Since the two are inconsistent, this branch is probably one where the real clocking time should be kept rather than snapped. So I'll store movementDate and put it in the description. I should re-read the conditions around that block to confirm it is really the non-snapping case before I commit to it. If it isn't, the right value would be ExitHourDate, as in the other spots.

I considered a shared helper that decides the exit time from the fixed-hours flag. But each branch already sits under its own combination of conditions, and the defects are local wrong arguments. A targeted correction keeps the change reviewable and avoids reshaping the control flow in a large method. The Debug messages such as "scheduleOUT" and "extraHoursIN" stay as they are.

Some edge cases need care. A last exit exactly on StartExitHourDate or StopExitHourDate counts as inside the window, because both comparisons are inclusive. Flipping the flag also changes the return value: with fixed hours on, that IN now returns false and stores nothing, where it used to create overtime. Callers or reports that relied on the old result probably need a look. The TypologyExtraHoursOnlyOnDaysWithoutSchedule rule now applies only when fixed hours are off. Existing data written with the entry hour as exit time won't be corrected by this. A data fix may be worth raising separately.

Tests should pin down several things. In each scheduleOUT add path, the stored ExitWork time and description equal schedule.ExitHourDate, not EntryHourDate. In the fourth branch, the actual movementDate is stored. With the last exit inside the exit window, a new IN produces overtime when ScheduleEntryAndExitHourFixed is false. With the flag true, the same IN stores nothing and returns false. The inclusive window boundaries should be covered too.